Some item properties throw or hang in ordinary use. Setting FitHeightToLayout or FitWidthToLayout on an item whose collection has no layout yet fails. Setting an item's index exactly to the collection's Count is not clamped to the last slot. Building the display text from a Text containing '&' can apparently spin forever. All three should just work.

Three separate defects sit in this item class. The FitHeightToLayout and FitWidthToLayout setters check only that ContainingCollection is non-null, then call Layout.Refresh(). A collection can exist without a layout, for example an item's child collection before one is assigned, so that call dereferences null. I will also require Layout to be non-null and skip the refresh otherwise. The change event still fires either way. In the index setter, the clamp uses value > Count. A value equal to Count slips through and points one past the last slot, although the comment says values past the end are clamped to Count - 1. The test should be >=. The design-mode adjustment after it stays as it is.

The text routine is the third defect. It searches with m_text.IndexOf('&', num2) starting at a position that, after the first pass, probably already holds an '&'. The search then returns the same index and the loop never advances. Starting the search at num2 + 1 moves it forward. Tests should cover text with one '&', with adjacent '&&', and with a trailing '&'. They should also cover the fit setters on a collection without a layout, and setting Index to Count.